Paged windows show their "page/pageMax" counter and the left/right arrow touch areas even when there is only one page. That is misleading clutter. Decide buttons can be hidden completely, but a button that cannot be pressed should still show its label so the player sees the action exists. Wanted: the page indicator only appears with two or more pages, and decide buttons always show their label.</translation>

Today DrawWindow draws the "(page+1)/pageMax" text and registers the two 24×20 corner touch areas, Click(16) and Click(18), whenever page is 0 or more. Callers pass a page even for single-page lists, so a "1/1" counter and dead arrows show up. Adding a `1 < pageMax` condition next to `0 <= page` fixes this in one place. I don't need to change every caller. The default pageMax of -1 still means no paging. I'll update the summary to say two or more pages. One edge case needs care: tests that tap by index ("TAP3" and so on) count touch areas. Removing the arrow areas on single-page windows shifts those indices, so such tests need checking. Tests that look a touch up by code are not affected.

DrawDecideButton currently returns early when `visible` is false, so nothing is drawn. I'm renaming the parameter to `light`, meaning the button is drawn bright or dim, and dropping the early return so the label is always drawn. Touch registration stays tied to `enable`. The light flag should probably pick the bright or dim button image further down, which still needs a look. Every caller passing the old `visible` argument needs reviewing so the meaning still fits. Tests should confirm that a one-page window has no counter and no arrow touches, and that a disabled decide button shows its label but can't be pressed.